Several spots in the unit-of-work code in the DataStore namespace carry needless ceremony. There is a redundant cast on a dynamic value, a null-conditional call inside a block that has already checked for null, and temporaries that exist only to be returned. This makes the code noisier to read and review. I want these tidied up with no change in behaviour.

The repository accessor pulls a `dynamic` out of `_repositories` and casts it to `IRepository<TEntity>` before returning. The method's return type already forces that conversion, so the explicit cast adds nothing. The creation path also keeps a local `repositoryType` that is used exactly once, so I can inline `typeof(Repository<>)` into the `Activator.CreateInstance` call. In the dispose path, `this.Session?.Dispose()` sits inside `if (this.Session != null)`. The `?.` is therefore dead and suggests a doubt that the guard already settles. I'll make it a plain call. The SQL read helper builds `sQLQueryResult` only to return it in a tuple, and the column-existence check stores `columnRowCount` only to compare it with 0. Both read more directly inline.

Behaviour must stay the same. The `lock (this)` still wraps the `List<object>().ToList()` call, so materialisation still happens under the lock. The `> 0` comparison is kept exactly. `UnitOfWork` is still assigned before the repository is returned. I'm not changing the cast on `sqlQueryItem as Hashtable`. A null there would still throw as it does today, and that's a separate matter. No other files need edits. Existing tests around repository caching, session disposal and the column-existence query should pass unchanged. A quick check that two calls for the same entity type return the same instance would confirm the caching still works.